On the guild board's post detail, only the reply input and its write button respond. A reply's edit and delete buttons do nothing. So do the post's own edit and delete and the notice's push to the members. The text box used to edit a reply (and the introduction) ignores its OK and Cancel, and the push's confirmation popup does too. Members and the master cannot correct or remove what they wrote, or send a notice. These buttons should act as they do in the game, so the board's whole workflow can be run and tested.

Right now the board setup loads the reply row with a plain `Resources.Load`, so every reply slot is created with its `m_buttonModify` and `m_buttonDelete` unwired. The detail popup gets handlers only for `m_inputReply`'s change and `m_buttonReplyWrite`. Its `m_buttonModify`, `m_buttonDelete` and `m_buttonNotice` stay unwired. The "ui/TextInputBox" and "ui/ButtomLinePopupUI" prefabs have no setup registered either, so a popup opened from these paths shows up but cannot be dismissed.

For the reply row I'll use the `Prefab(name, setup)` helper rather than the bare load, so each instantiated slot wires its modify and delete to `OnClickModify` and `OnClickDelete` on `GuildManageBoardReplySlot`. The detail's three buttons get `OnClick` in the same place as the reply write button. The detail's edit handler must be named exactly as the component declares it. `OnClickModity` looks misspelled, and I need to confirm that the method on `GuildManageBoardDetailPopup` really has that name, since a mismatch would fail silently or throw at click time. The two shared popups are registered through `Host.RegisterPrefab` so that every instance gets its handlers. For TextInputBox that means finding the `okButton` and `cancelButton` children. The confirmation popup exposes `_okBtn` and `_cancelBtn`, whose handlers are lower-case `onClickOk` and `onClickCancel`. These registrations serve more than the board: the introduction's edit uses the same text box. I should check that nothing else already registers those prefab names, which would clash.

Edge cases: delete on a reply belongs to its writer or the master, so the handler's own checks must decide, not the wiring. The push's OK waits out a cool-down, so a test has to run frames until it clears. Tests should write a post and a reply, then edit the reply through the text box and delete it. They should also edit and delete the post and push a notice through the confirmation, checking the requests sent and that no exceptions were raised.